Two problems in the gather view. The every-ten-percent timing update fires on nearly every progress report once progress passes 10, instead of only when a new ten-percent step is crossed. Also, entering a min cM larger than the max cM in the sync feature gives a range that cannot match anything. Both should behave sensibly.

In the progress handler, once p exceeds 10, the condition `(int)p + 9 > prevTen` is meant to detect crossing into a new ten-percent band. It does not. Adding 9 to p and comparing against prevTen is true for almost any p at or above prevTen, so timeSpentTen and lastTimeTen get reset far too often, and the per-ten timing becomes meaningless. What I want is to compare the tens digit of the current value with the tens digit of the previous one: `(int)p / 10 > prevTen / 10`. Integer division makes it fire once per report that moves into a higher band, even if that report skips several bands. A test should feed in p values like 11, 15, 19, 20, 21 and 30 and check that the update fires only at 20 and 30. I still need to check how prevTen is assigned elsewhere, to be sure it keeps holding a comparable value.

In the GF sync path, mincM and maxcM come straight from the text boxes via TryParse. A max of 0 already becomes 99999, meaning no upper limit. If the user enters a min larger than the max, DoGFSyncWork gets an inverted range. Swapping the two values is friendlier than rejecting the input, since the intent is obvious. The swap has to come after the 0-to-99999 substitution so that "no limit" is applied first. A test should confirm that min 50 with max 10 behaves like 10 to 50.